In this grid context, every parameter column is given the same field name, "paramvisualvalue". When several parameters are shown, the column names collide, so columns cannot be told apart. Each parameter column should get a unique name, as the edit grid already does.

Right now the loop over parameters builds a translation token from already translated display text. It then calls AddFieldVariableType with the literal "paramvisualvalue" for every parameter. The value, data type and list-value selectors are keyed by domainKey, so each column reads the right data. Only the field name is shared. The existing comment even says the edit grid appends the parameter id to keep names distinct, and this context never does. Anything that looks up or identifies a column by field name, such as sorting, filtering or saved layouts, probably cannot tell the columns apart, or may hit a duplicate-key error.

The fix I want copies the edit grid's approach: build the name from "paramvisualvalue" and parameter.Id, so each parameter gets a stable name that matches the other grid. I'd rather not invent another scheme, such as using domainKey or an index, because a name tied to the id stays the same across reorderings and stays in line with the edit grid. I should also check whether anything looks up the bare "paramvisualvalue" name. A test should build this context with two or more parameters and assert that every field name is unique and contains its parameter's id.